In the sketch point-picking tool, only the first click can snap to a vertex. Every later click picks against edges only, so the user cannot snap a second or later point onto an existing vertex. Later clicks should snap to a vertex when one is under the cursor, and to an edge otherwise, for accurate placement.

Right now, when RequirePickVertices is true, the mouse handler calls Selection.PickPoint with IwSubObjectFilterType.Vertex. In the else branch it uses only Edge_All. The result goes into SelectedPoints: it is added when the list is empty, and otherwise it probably overwrites LastElement on each move. After the first point, vertices are not candidates at all. A click near a corner lands somewhere on an adjacent edge instead of exactly on the vertex. The comment above the branch describes the same vertices-then-edges behaviour.

I could add a combined filter flag, but I don't know if the filter enum supports OR-ing or how a combined pick would rank hits. So in the else branch I'll try a Vertex pick first, and only if objectHit is null fall back to Edge_All. That gives vertices clear priority, and the rest of the branch stays as it is. It costs a second pick when there is no vertex hit, which should be fine. I'll update the comment to match. A test should check that a later click near a vertex returns the vertex hit, that a click away from any vertex still returns an edge hit, and that the first-click path is unchanged.